The parameter list class that backs signatures still talks in the old type vocabulary: TypeNode for types, ModuleHost for its owner, AttributeEntry for source attributes, and OverloadResolver.TypesEqual for comparison. The rest of the code model has moved on. OverloadResolver, SymbolDefinition and the compiler nodes now work with TypeReference, IAccessibleMember and CustomAttribute. Because of this mismatch the list cannot be built or compared alongside the migrated code. It should use the current types throughout, keep its insertion-order matching rules as they are, and expose its result type the way the signature contracts now expect.

Right now ItemList keeps its declaration as a TypeNode and its host as a ModuleHost. AddItem accepts a TypeNode. GetSourceItem hands back an AttributeEntry. Matches checks the owner types and each positional type through OverloadResolver.TypesEqual. The neighbouring code has already changed. OverloadResolver now compares with Compare, and elsewhere it uses TypeReference and CustomAttribute. SymbolDefinition stores its owner as an IAccessibleMember. So when AddItem does new SymbolDefinition(host), it probably needs an IAccessibleMember in hand, not a ModuleHost. That constructor call is what forces the host field, the constructor parameter and the Host property over to IAccessibleMember.

I plan to swap the types in place rather than add adapters or keep overloads taking the old types. The class is sealed and small. Its callers are being moved in the same sweep, and two parallel vocabularies would only carry the drift forward. The file needs the CodeModel namespace and the namespace OverloadResolver lives in. That namespace has the odd name ڄ, and what it is meant to say is unclear. Inside Matches, the only change is TypesEqual becoming Compare with the same three arguments. The conditions stay exactly as they are: a null other or a differing Count returns false, and the owner types must compare equal with the true flag. At each index, a mode mismatch fails only when compareModes is true, and a type mismatch always fails. Two empty lists with equal owners still match.

The signature side probably now asks for a result type and a parent scope. I will back both with the existing declaration field. ResultType gets a getter and a setter, and ParentScope is read-only. That way nothing new is stored, and Declaration and these accessors cannot drift apart. Whether OwnerType also reads declaration I still need to check in its body. I won't assume it.

The other changes have to happen together. SymbolDefinition now derives from ParameterSymbol and exposes DefaultValue over its initializer. Call sites that build an ItemList or call AddItem must pass IAccessibleMember and TypeReference. Anything consuming GetSourceItem must expect CustomAttribute. I still need to check which classes implement ISignature or IItemContainer against the new member shapes. GetSourceItem keeps its documented contract of no bounds or null check, which callers must respect via SourceLength.

Tests should pin down Matches after the switch to Compare. Identical lists should match. Lists that differ only in mode should match when compareModes is false and fail when it is true. Lists of different length, or with different owner types, should fail, and a null argument should give false. Two empty lists sharing an owner should match. A further test should set ResultType and confirm that ParentScope, and probably Declaration, read back the same TypeReference. AddItem should also be checked to still append in order and to create its SymbolDefinition with the list's host.